Every content refresh that installs a newer release adds another snapshot to the on-device runtime cache, and older snapshots are never removed. The cache keeps growing on players' devices. Once a newer release is installed and mounted, only that release should stay in the snapshots cache. A failed cleanup must never break the refresh or the mounted content.

Today the refresh path mounts the new snapshot through AssetRegistry.Instance.Mount. It works out `installed` as whether updater.LastDisposition is HigherSequenceInstalled or HigherSequenceIncrementalInstalled, and then publishes a Success or Hidden notice. Nothing deletes the earlier releases under CacheRoot. I will prune only when `installed` is true and only after the mount, so the release being removed is never the one in use. I will call RuntimePackageInstaller.PruneCache with the globalized cache root and snapshot.ReleaseId. That installer method still needs a look to confirm it keeps the mounted release and removes the older ones.

Deleting files can fail, for example because a file is locked or access is denied. A failure like that should not turn a successful install into the "Content update failed" warning. So I will wrap the prune in its own try block. It catches IOException, UnauthorizedAccessException and InvalidOperationException and only pushes a warning, and whatever is left behind gets removed on the next install. The controller test should check that after a refresh, the only folder under cache/runtime/snapshots is the mounted release id.